The player tests only check characteristics in isolation. Nothing confirms that, in the real Game scene, hunger and thirst actually drop over time from their initial full values, or that a starving player loses health while hunger stays at zero. A wiring mistake in the scene or installers could silently break survival, and we want an end-to-end test that catches that.

The existing tests in PlayerTests, such as CharacteristicStaysWithinItsRangeAndReportsItsStates, work on characteristics directly. None of them boots the Game scene. So the Fed and Watered states' timed effects, and the starving penalty, are never checked through the real SceneContext bindings. I want a full-scene test. It starts the game with GameHost.Start("Game") inside a TempDataPath, so saved data does not leak between runs. It advances time with GameHost.Run, then resolves PlayerStatus and ICharacteristicManager from the SceneContext container, which it finds with Object.FindObjectOfType. That needs the Host namespace, plus an Object alias to point at UnityEngine.Object.

For timing, I let the scene settle for half a second and assert Hunger starts at 100. The Fed state takes 1 hunger every 5 s and Watered takes 1 thirst every 4 s. After ten more seconds I expect 98 on both, with Health still 100. I choose those run lengths so that tick boundaries don't make the counts flaky. Then I force hunger down by 100 through characteristics.Change with an increment ChangesData. I run 4.1 s and check that hunger is clamped at 0, not negative, and that Health has fallen to 96. The assertions pin the exact values, so any change to rates or wiring shows up.